The settings load and save code is cluttered with explicit casts that do nothing. Examples are casting the StreamReader to TextReader, the XmlTextReader to XmlReader, the StreamWriter to TextWriter, and Params to object. The same kind of noise appears elsewhere in the project. These casts should go, so the code reads plainly and behaves exactly as before.

In Load, the XmlTextReader is built from a StreamReader passed through a (TextReader) cast. Its result goes into xmlSerializer.Deserialize through an (XmlReader) cast. Save calls Serialize with (TextWriter)streamWriter and (object)Params. Every one of these is an upcast to a base type. So I expect the compiler to pick the same overloads without them: XmlTextReader(TextReader), Deserialize(XmlReader) and Serialize(TextWriter, object). I still need to confirm that no other overload would be a better match for the concrete types, since that would change the call. For example, XmlTextReader has a string-URL constructor, but a StreamReader can't bind to it.

The cast back to ModParam.DefPointage on Deserialize's return is needed and stays. The rest of Load stays as it is: XmlResolver is still set to null before reading, and Params is only assigned once deserialization finishes. The same cleanup is happening in other files too. Those include a redundant (decimal) on Convert.ToDecimal, .ToString() on strings, and similar. The test that matters is a round trip: save Params, load it back, and get equal values. A malformed Params.xml should still reach the existing recovery path.